The downstream flowsheet form no longer matches the equation support it drives, so the project does not build. The solve command still asks for LUMPS and SEPARATE build modes, and it calls Build and Solve the old way. Elsewhere the code uses two build modes, PIMS for the lumped model and Plant for the full plant model, and Build and Solve now expect an argument. The form's solve, algebraic report and PIMS check commands should build again and behave as before. The lumped solve should use PIMS and the normal solve should use Plant.

The form drives EquipmentNodeEquationSupport from several menu handlers. DoSolve takes a lumps flag and sets BuildMode to EquationBuildMode.LUMPS or EquationBuildMode.SEPARATE. It then calls Build(), switches Debug on, attaches a MessageLogCollector, calls Solve() and produces a report. The algebraic report handler builds and solves with the default mode before calling ReportEquations. The two PIMS check handlers set BuildMode to PIMS, call Build(), save the XSLP file to a temporary path and run the checkout.

The equation support and the node classes are being brought down to two build modes. The node code that used to test for Normal, Full or CANOniQ now tests for Plant, and PIMS gets the other branch. LUMPS and SEPARATE are not among these names, so DoSolve references enum members that no longer exist. Build and Solve also take an argument now, and every call here uses the old parameterless form. I map the flag by meaning. lumps=true is the lumped model, which is PIMS, and that already matches the mode the PIMS check handlers build. lumps=false is the full plant model, which is Plant. I also update the summary comment on DoSolve so it uses the new names rather than the old ones.

For the new Build and Solve argument I pass null at every call site in this form. I could build an object to pass, but none of these menu paths has anything to supply. Passing null keeps them closest to what they did before. I still need to look at how Build and Solve treat null. If the argument is a progress or cancellation hook, null should mean none. If they dereference it without a check, the call sites need something else.

The using directive for BelneLia.Common.Library.ParameterEditor probably no longer serves anything in this file. It may even break the build if that namespace has moved. I drop it, then confirm the file still compiles and that no type from it is still referenced here. Some things stay as they are. In DoSolve, Debug is still switched on only after Build, so it affects the solve and report steps. The inner try and the outer finally that closes the progress dialog keep their shape. The algebraic report handler never sets BuildMode, so it still runs in whatever the default mode is. That default is worth checking now that only PIMS and Plant remain, because the report could quietly change meaning.

A test should pin down a few things. The form compiles against the two-mode equation support. DoSolve(true) leaves BuildMode at PIMS and DoSolve(false) leaves it at Plant. Build(null) and Solve(null) run without throwing on a small flowsheet. Both PIMS check paths still write the temporary XSLP file and hand it to the checkout. The other files also change behaviour: a negative co-reactant is penalised only in Plant mode, and in PIMS the recycle is a strict equality rather than a torn one. So a Plant solve and a PIMS build of the same flowsheet are worth comparing against expected equation counts.